In the PID loop form, pressing Enter in the SV, MV, KP, KI, KD or graph high/low boxes crashes the form when the text is not a number. Examples are an empty box, a lone "-" or ".", or "1.2.3". The key filter lets all of these through. A typo in a setpoint or gain box should not bring down the tool while it talks to a live controller. Unparsable input should simply not be sent. Valid numbers must still be read with the current culture's decimal mark, as they are today.

Today each of these KeyPress handlers reacts to Enter in the same way. It disables timer1 and mainTimer, then calls Convert.ToSingle on the box's text. The result is compared with the current value: the buffered PID value at address 10 for SV, 31 to 33 for the gains, and m_pv1LblHigh or m_pv1LblLow for the graph range. MV is different. It has no comparison and only checks that the value is at least 0 and at most 100 before sending. The doc comment on txtSV_KeyPress says the key filter allows digits, sign, separators and Backspace.

That filter limits which characters can be typed, but not whether the text forms a number. An empty string, "-", ",", "." or two separators all get through, and Convert.ToSingle throws FormatException on them. The throw happens after both timers have been switched off. Whether they ever come back on depends on how the rest of the handler restores them, and that still needs a look. Either way, the user sees an unhandled exception for what is only a typing mistake.

My plan is a small helper that calls float.TryParse and returns a caller-supplied fallback when parsing fails. The handlers already skip anything equal to the current value; the SV handler even says so in a comment. If the fallback for SV, KP, KI, KD and the graph bounds is that same current value, bad text becomes a value that is "unchanged". It then takes the path the handler already uses for an unchanged value, and nothing is written to the device. MV has no equality check, so its fallback is float.NaN. Both comparisons in "fvalue >= 0 && fvalue <= 100.0" are false for NaN, so the existing range check rejects it. I prefer this to wrapping each handler in try/catch. It adds no new error path, keeps the timer handling where it is, and keeps each call site to one line. I also prefer it to tightening the key filter, which could never rule out every malformed sequence.

The one-argument float.TryParse uses the current culture with the same default number styles that Convert.ToSingle goes through. So whether '.' or ',' is the decimal mark still depends on the system. I am only changing how failure is handled, not what counts as a valid number. I will update the txtSV_KeyPress comment so it no longer names Convert.ToSingle and says that text which does not parse is not sent.

There are a few edge cases. A value that parses but equals the current one is still skipped, as before. For the handlers that probably call RefreshStaticFields afterwards, invalid text is likely replaced by the real value. MV skips that refresh, so its bad text will probably stay in the box, which is acceptable. Out-of-range numbers, such as a gain above 10 or MV above 100, are still rejected by the existing limits. Input that does parse, such as "1e5" or a value with thousands separators, behaves exactly as it did before.

A test should check, for each of the seven boxes, that Enter on "", "-", "." and "1.2.3" raises no exception and sends no Modbus write. The timers should also end up in the same state as after an unchanged valid entry. Valid in-range values must still be sent. MV with "abc" must send nothing. The test should also run under a culture with ',' as the decimal mark, to confirm that the text is still parsed with the current culture.